When a StruXML file is imported, load cases and durations written with the alternative upper-case type and duration names are not recognised. They drop to the fallbacks: every such case is read as permanent, and not as self-weight. Durations such as short-medium or medium-long lose their distinction, and prestressing is indistinguishable from ordinary permanent load. Files should import correctly whichever naming set they use. The dead-load case should still come through as self-weight with a permanent duration, and prestressing and the intermediate duration classes should keep their own meaning. Engineers downstream rely on these classes to combine loads correctly.

Today the load case type switch knows only Dead_load, Prestressing and Static. Dead_load and Prestressing both go to LoadCaseType.Permanent, and anything else also falls to Permanent through the default. The self-weight switch returns true for Dead_load and Prestressing only. The duration switch covers Shortterm, Mediumterm, Longterm, Permanent and Instantaneous, and sends everything else to ShortTerm. The generated StruXML enums now also carry TYPE_CASE_STANDARD, TYPE_CASE_DEAD and TYPE_CASE_PRETENSING, plus SHORT_LONG, SHORT_MEDIUM, MEDIUM_LONG, LONG_LONG and SHORT_SHORT. None of these hits a case, so a dead-load case under the upper-case name is not flagged as self-weight, and SHORT_MEDIUM and MEDIUM_LONG are flattened into short term.

I keep both naming sets and let each pair share a case label, rather than swapping one set for the other. Files under either naming may arrive, and stacked labels keep the mapping for a concept in one place. TYPE_CASE_DEAD joins Dead_load as Permanent and as self-weight. Prestressing and TYPE_CASE_PRETENSING move to the new PrestressingLoad domain value. That changes what an existing Prestressing case becomes, so anything that branches on Permanent to find prestressing needs a look. TYPE_CASE_STANDARD maps to the new InitialDistortion. SHORT_MEDIUM and MEDIUM_LONG get the new ShortMedium and MediumLong duration classes. SHORT_LONG goes to ShortTerm, LONG_LONG to LongTerm, and SHORT_SHORT to Instantaneous.

The fallbacks stay. Unknown types still give Permanent and unknown durations still give ShortTerm. The summary comment has to say the default now coincides with SHORT_LONG, because SHORT_LONG, like Shortterm, also gives ShortTerm. The domain enums DurationClass and LoadCaseType each need their two new members appended at the end, so existing ordinal values do not shift. The generated data enums also gain TYPE_COMB_* and TYPE_LOADMENBER_* combination values. The combination converter probably needs the same treatment, and I still need to check it. Any exporter or UI that switches over DurationClass or LoadCaseType should be checked for the new members too.

The import test should pin down that the self-weight case reads with name "Dead load" and DurationClass.Permanent. It should also check that the single combination reads as "ULS" with LoadCombinationType.Ultimate. Further cases worth covering are a TYPE_CASE_PRETENSING case becoming PrestressingLoad and still counting as self-weight, and a SHORT_MEDIUM duration surviving as ShortMedium.